The relation-search popup in the loan details window is set up through a long run of individual properties: organisation versus private person, a dozen filter toggles, relation type, and active-only. This is repeated in other windows and is easy to get inconsistent. The loan window should open the search preset to "other" relations in the same way the other callers now do.

In imgKlantZoeken_MouseLeftButtonDown the code builds a ZoekRelatie and then sets each property by hand. It selects organisations only and turns off every filter except the customer-type and "other" filters. It sets RelatieType to OverigeRelatie and IsActief to True. The search control now takes a ZoekRelatieFilter in its constructor, and the insurance and company-car windows already open it that way, passing IsOverigeOn or IsLeverancierOn. I replace the whole block with a single constructor call using a filter where IsOverigeOn is True. I keep ShowInTaskbar = False and the rest of the handler as it is.

The risk is behavioural drift. I'm relying on the filter to supply what the old setters did, and that still needs a look inside ZoekRelatie. The points to check are whether IsKlantsoortFilterEnabled stays on, whether the search is still limited to active organisations, and whether OverigeRelatie is still the type chosen. A test should confirm that the popup opens on "other" relations, shows only active organisations, and returns the selected relation to the handler as before.